Two offline-battle tests in the battle test class each repeat the same setup: open a level from the level scene, freeze the monsters, move the first monster onto a walkable square clear of the player's blast, and drop a bomb under it. The two copies already differ slightly, since the first test freezes only one monster. The two-monster test also copies the shipped resources into a temporary folder on every run and never removes it, so the temp directory keeps growing. I want the setup shared so the tests cannot drift apart, and the temporary copy cleaned up when the test ends.

Today J22_OfflineBattleWon and J22_AMapOfTwoMonstersIsNotWonByTheFirst set up the level the same way, line for line. Each calls LocalPlayer, loads "LevelScene", calls LevelClick(2), runs two Engine.Frame calls, and then finds the GameOfflineScene. After that each picks the first monster. Each finds the first walkable Square whose mPos.x + mPos.y lies between 4 and 12 inclusive, moves the monster's pos there, and calls addBombPre on that square. The copies differ in one place. The first test sets speed to 0 on lstMonster[0] only. The second freezes every monster through lstMonster.ForEach.

I will pull this into two static helpers. OfflineLevel(int level) opens the level the way its button does and returns the scene. BombTheFirstMonster(scene) freezes all monsters, places the first one, drops the bomb and returns that monster, so each test can still assert on it. I keep the two steps separate on purpose. The second test has to assert lstMonster.Count == 2 after the level opens and before the bomb goes down. The first test asserts currentPlayer.id == 10000 at the same point. A single helper that did everything would hide those checkpoints.

In the helper I freeze all monsters rather than only the first. For the single-monster level this changes nothing, because lstMonster[0] is the only monster there. For any level with more monsters it is the safer choice: a second monster walking around could wander into the blast or reach the player. The level number stays a parameter, even though both tests use 2 today, so a later test can bomb a different level without copying the setup again. The helper reads the map through scene.gamecore instead of a local core variable. The first test still needs gamecore for its currentPlayer.id check, and it can reach it the same way.

The second test builds a copy of the shipped "Resources" folder under the temp path, using a name from a fresh Guid. It then points UNITY_RESOURCES at that copy. The finally block resets the variable but leaves the folder on disk, so every run adds another full copy of the resources. I will call Directory.Delete(folder, true) in the finally block, after the variable is reset, so the engine no longer points at the folder when it goes. The folder is created before the try block starts, so it always exists by the time finally runs. One thing still needs a look: if the engine holds a file in that folder open, the delete could fail on some platforms, and that failure would hide the test's real outcome.

While I am in that test, I will compute Path.Combine(AppContext.BaseDirectory, "Resources") once into a local and use it both for enumerating the files and for GetRelativePath. Today the same expression is rebuilt on every loop iteration.

The tests keep what they pin down. For one monster: exactly one bomb in lstBomb, then PopupEndGameOffline appears and the monster is dead. For two monsters: the first one falls, and after a 1.5 second wait no end popup has appeared. Both should behave exactly as before. The only difference is that the first test's single monster is now frozen through the shared helper.